The enums in CustomizeUtils name their end-of-range sentinels inconsistently (kMax in some, MaxSlots in another), and some members read oddly next to the assets they select. The avatar randomizer should keep working once those names become uniform, without ever producing an out-of-range eye, mouth or arm style.

RandomizeExpressionDoIt and RandomizeArmsDoIt pick a value with Random.Range(0, sentinel), using each enum's kMax as the upper bound. The integer overload excludes the upper bound, so the sentinel itself is never chosen. The CustomizeUtils enums are getting one sentinel name, kLast, in place of kMax and MaxSlots, so every caller has to follow. I'm renaming rather than keeping kMax as an alias so there is only one spelling of the end marker. The accessory-slot checks elsewhere (HasAccessory and the slot bounds test) and the face-style comparison (kMale becoming kMan) are moving in the same pass.

This only stays correct if kLast still sits one past the last real value in eEyeExpressions, eMouthExpressions and eArms, so I need to confirm that in the enum definitions. Otherwise the random pick would either reach a bogus value or skip the last real style. Both eyes keep sharing one value. A test should randomize many times and assert that each result falls in [0, kLast) and that the left and right eye expressions match. I still need to search for any other uses of kMax or MaxSlots.